The template lookup code in the property editor is hard to read and maintain. The method that finds a template by type is named as if it returned a root element name, although it returns the whole template entry. A private helper carries a misspelling ("Porperty"). Locals such as iXXX, aryXxx, a, s and t say nothing about their purpose. In a nearby class, an XML comment misspells "Editor". Please clean up these names and the comment so the code reads correctly. Behaviour must stay exactly the same: the same template and node get chosen for every selection.

Right now the internal static method GetRootElementName(Type t) walks _AryTemp and returns the first TemplateInfo whose t field equals the given type. It returns no name at all. Anyone reading a call site would expect a string and would be misled. I want a name that says what comes back, so I'll call it GetTemplateInfo. The method is internal, so callers in other files probably reference it too. Before renaming I need to search the project and update every one of them. The compiler will catch any I miss, but I'd rather find them first.

The private helper IsPorpertyPgBaseObject has a transposed letter. Since it's private, the only call sites are in this class: the fallback taken when no template has been found yet. I'll correct it to IsPropertyPgBaseObject at both the declaration and the call. I'll leave the parameter names info_ and rootInfo_ as they are, because they already read fine.

Most of the readability cost is in two loops. In the grid expansion code, the loop that walks nodeList counts siblings with the same element name until it reaches work.Element. It then uses that count to index gitem.GridItems. The counter is really the element's position among its same-named siblings, so iPosition fits better than iXXX. In the template search, the ArrayList collects every node stepped over while climbing toward an ancestor that GetTypeFromInfo recognises. That includes the starting node when bRootSelectTemplate is false. I'll call it aryPassed. The later loop walks that list from the end, nearest the template root, down toward the selection. It appends each LocalName to a StringBuilder to form "a", then "a/b", and checks each prefix against GetElementMember() of every template. So a becomes count, s becomes sbPath, and t becomes infoPassed. The last one matters most: t reads like a Type, as it does in the lookup method above, but here it holds a TreeXmlNodeInfo that is assigned back to info when a prefix matches.

I considered going further, for example replacing the ArrayList with a typed list or pulling the prefix search into its own method. But the goal is a behaviour-preserving rename, and a structural change would make the clean-up harder to check. The casts, loop bounds (ix from count - 1 down to 0), the break on the first matching template and the null handling of infoWork all stay as they are.

Alongside this, in the type that supplies its own converter, GetConverter builds a new PgBaseTypeConverter into a temporary before returning it. I'll return it directly; it still creates a fresh converter on every call. The summary for the editor accessor says "ESitor", which I'll fix to "Editor". Neither touches logic. I should also check whether anything finds these methods by name as a string, through reflection or configuration. I don't expect that, but a rename would break it silently.

Since nothing should behave differently, the useful test pins down selection results. Pick a node under an element that a template declares by path, such as a nested "a/b". Check that the same TemplateInfo and the same info node are chosen with bRootSelectTemplate both true and false. Selecting the second of several same-named siblings should still expand the grid and land on GridItems at that index. A node with no matching ancestor should still leave infoItem null.